The diagnostic checks in the SmartBusinessProvider control class store each controller result in a local variable called `p`. It holds users in one method, businesses in another, record ids, a count, a maximum or a bool elsewhere. That makes the methods hard to scan and review. Give each local a name that says what it holds. Where the method only passes a bool through, return the call directly. The change should touch readability only. Every check must keep its current pass and fail behaviour, including how null results, empty results and exceptions are treated.

Each check method here calls one method on `wDBServer` inside a try block. For the list-returning calls (GetUserList, GetBusinessList, GetElementList, GetRecordList, GetRecordIds, GetFormList, GetDisplayItem, GetSubElement) it returns true only when the result is non-null and has a Count above zero. GetOriginalForm passes on any non-null result. GetRecordCount and GetRecordMax pass as long as no exception is thrown, and the value is ignored. IsInsertPrintSetting and DiffDisplayItems hand their bool straight back. The catch blocks cover the failure path. In every method the local is called `p`, whatever its type.

None of this is a bug. It is a readability problem. A reader who meets `p.Count > 0` has to look back at the declaration to see whether it counts users or sub-elements. The comments already explain the pass rules, so the code itself should be as clear as the comments. I'll rename each local after what the call returns: `users`, `businesses`, `elements`, `records`, `recordIds`, `forms`, `original`, `displayItems`, `subElements`, `count` and `max`.

For the two bool pass-throughs, naming a variable only to return it on the next line adds nothing, so returning the call's result directly reads better. I considered a shared helper for the repeated "non-null and non-empty" test, or pattern matching. That would change the shape of eight methods at once and blur a change that should be trivially reviewable. Plain renames keep every condition exactly as it is.

GetRecordCount and GetRecordMax raise a small question. Their values are never read, so I could discard them instead of naming them. The comments say explicitly that only the absence of an exception matters, and a discard would work just as well. I'll keep a named local (`count`, `max`) because it matches the rest of the file and is the smallest edit. Either form still calls the method, so any exception still reaches the catch. The likely unused-variable warning stays as it is today.

I need to check the edge cases stay identical. A null list still fails because the null check comes first and short-circuits before `.Count`. An empty list still fails. The bool methods still return false when the controller returns false and, through the catch, when it throws. None of the new names matches a parameter of its method, so no name clashes with parameters such as `role`, `userId`, `businessId`, `elementId`, `formId` or `list`. I should still scan each method for another local already called `count` or `max`. Nothing outside these locals changes, so callers are unaffected.

Tests should confirm the behaviour is unchanged rather than add anything new. For a representative list check, a stubbed `wDBServer` should give false for null, false for an empty list, true for one element, and false when it throws. GetOriginalForm should give true for non-null and false for null. GetRecordCount and GetRecordMax should give true for any value including zero, and false on an exception. IsInsertPrintSetting and DiffDisplayItems should mirror the stub's true or false, and give false when it throws. If such tests exist they should pass unmodified, and that is the real acceptance criterion.